The roadway component for rights-of-way no longer builds. Its child lookups (the service inspection observation collection, RoadwayType and ROWPParent) and its "not effective" validation checks use result-code names that the build cannot resolve. Sibling roadway components are being fixed in the same pass. I want this file to compile again and keep its current behaviour. A missing child should still be created with its key copied from this record. A non-effective RoadwayType or ROWPParent should still be reported with the same error code that the other roadway components use.

Right now the component compares res[0].Code against (int)ResultCode.ERR_CHILDNOTFOUND_SUCCESS in three places: the FeatureRightofWayPosition observation collection, RoadwayType and ROWPParent. When they match, it pushes ROWPKEY, RWTYPE or ROWPPARENT into the freshly created child. In validation, when RWTYPE or ROWPPARENT is dirty and the loaded child is not effective, it adds a Result built from (int)ResultCode.ERR_BIZ_FIELDVALIDATION_NOTEFFECTIVE. The ResultCode names are what the build can't resolve, so nothing in this file works until they go.

I'm looking to the neighbouring roadway files for the values. The attachment component already raises 2029L for Component_ErrorNotEffective, and the marking component is moving to 2029 for the same message. So 2029 is clearly the not-effective code across the project. For the child-not-found check, the neighbours compare against 30 where they used to use GlobalExceptions.GLOB_EXC_ENTRYNOTFOUND or Code.DataStoreObjectDoesNotExist. I'll use the same 30 so every component agrees. I still want to confirm that GetChild really returns 30 when it has to create the child, because a wrong value would silently stop the keys from being copied.

I could declare a local constant or pull in some other enum. The sibling components use bare numbers, though, and I'd rather match them than add a second convention. Comparing an int literal against Code and passing 2029 to the Result constructor needs nothing beyond the widening that the marking component's new 2029 call site already relies on. The rest of each block stays as it is: the messages, the LoadLocalString keys and arguments, and the severity.

A test should cover three things. First, reading RoadwayType or ROWPParent on a record whose child isn't loaded yet should produce a child carrying RWTYPE or ROWPPARENT. Second, the observation collection should get ROWP set. Third, validating with a dirty RWTYPE or ROWPPARENT that points at a loaded, non-effective record should produce an error Result with code 2029 and the matching not-effective message.